An id taken with a timeout is released automatically when its timer fires, even if it was already released by hand and then handed out again. The new holder then loses the id early and it can be given to someone else. A timer should only release the id it was started for.

Today GetId starts a timer for the id with the given timeout, and the timer's Tick calls ReleaseId(id) unconditionally before stopping. Both release paths only check usedIds, so that check cannot tell whether the id is still the same lease. If a caller releases early, the id goes back into availableIds and can be reissued. The stale timer then fires and releases it out from under the new owner.

I will keep a per-id record of the timer that currently owns the id's expiry. The Tick handler removes that record only if it still points to its own timer, using the key/value TryRemove so the match is by reference, and releases the id only when that succeeds. Both manual release methods drop the entry after they remove the id from usedIds. A reissued id gets a new entry, so an old timer no longer matches. I am not trying to stop old timers from the release path, because the timer object may be tied to the thread it was created on. The old timer still stops itself when it fires. A test should acquire an id with a short timeout, release it, get the same id again, wait past the first timeout and check that the id is still in use.